The "e" key behaviour of OldItemScript has no coverage. Pressing "e" should spawn the configured item, but repeated presses must not spawn more than one item within the reload time. Once that time has passed, another press should spawn a second item. Without a test, a regression here would go unnoticed.

The sword tests build a scene with the Player and step the engine, but nothing checks OldItemScript. I'll attach OldItemScript to SwordHand, the hand the player spawns with. I'll give it an item built from a probe named "Bomb" that carries DestroyOnTakeScript, using the probe's rigidbody as the item. The script probably instantiates that rigidbody, so the clones show up as "Bomb(Clone)". I count them by name among objects tagged "Untagged", and LINQ makes the count short, so I need the System.Linq import.

A press is modelled as key down for one 0.02s step and then key up for another step. That way each press is a distinct edge, not a held key. Two quick presses should leave exactly one bomb, which pins the once-per-reload limit. After Run(0.5f), a third press should give two. I'm assuming the reload time fits inside that window, and I still need to check OldItemScript's default reload value. An initial Engine.Step lets Start run before any input.